The sign enum Segno has many names for the same idea (Zero/None, Minore/Opposto/Avere, Maggiore/Uguale/Dare/Plus), so code in different areas disagrees on how to say "no sign", "minus" and "plus". We want one name per meaning everywhere. The asset-action codes 0, 1 and 2 stored today must keep the same meaning.

Today ConvertiAzione turns a Segno into a short code: Zero gives 0, Minore gives 1, Maggiore gives 2, and any other member gives 0. ConvertiAzioneReverse does the opposite, and unknown codes fall back to Minore. With Segno reduced to Nessuno, Positivo and Negativo plus a few special members, the old names no longer exist. So I map Zero to Nessuno, Minore to Negativo and Maggiore to Positivo, which fits the enum's own description of Negativo as minus and Positivo as plus. The two methods must stay exact inverses, including the doc example.

Casting the enum to short might look tempting, but Positivo is 1 and Negativo is -1. Those values do not match the stored codes 2 and 1, so the explicit switch stays. Nothing else about the codes changes. Other members such as Credito still encode to 0, and an unknown code still decodes to Negativo. The inline comment in ConvertiAzione still says "Zero" and needs updating. Callers in other files need the same renaming. A test should check the round trip for 0, 1 and 2, that a member like Credito encodes to 0, and that an out-of-range code returns Negativo.